The background-task selector no longer lines up with how `InvalidParameterException` is now constructed. It needs to build again and keep rejecting unknown table names the same way, so bad input still surfaces as an invalid-parameter error. This matters because the version-number work and its tests rely on that exception type.

The selector maps a column's table to a field-alias prefix, and a table name to a short alias such as "h" for "ISH_BTHISTORY". Any table it does not know throws `InvalidParameterException("TableName", name)`. The exception's constructor now probably takes a third argument, so these two-argument calls need updating. The table selector's column-type guard needs the same treatment.

I could add a two-argument overload back to the exception. Passing an empty string at each call site is simpler, though, and matches the other callers. It also leaves the thrown type and the "TableName" parameter unchanged. I still need to check how the exception formats an empty third argument, so messages don't pick up a stray separator. A test should pin down that an unknown table name still throws `InvalidParameterException`, just as invalid version text does in the new `VersionNumber` tests.